Three things go wrong on the match-3 board. The "is any move left" check only looks at horizontal swaps and never reaches the last inner row and column, so boards whose only move is vertical, or sits at that edge, count as having no moves. The hovered brick keeps animating after the pointer leaves the area that starts the hover. Dragging a brick onto a bomb does not swap the two. Moves should be found wherever they exist, hover should end cleanly, and the bomb should swap and fire.

In `checkCombination` the loops run `loopY` from 1 while below `FieldHeight - 2`, and `loopX` the same way against `FieldWidth - 2`. So the last inner row and column are never used as the primary cell. Each primary is also only paired with its right neighbour. A board whose only valid move is a vertical swap, or one at that edge, reads as stuck, and whatever follows from "no moves" probably fires when it should not. I'll make both bounds `- 1` and also try the cell below (`loopX, loopY + 1`). I skip only when both neighbours are null, and try each one that is present through `ThreeTestSwapCombination`. At the new limit the neighbour lands on index `FieldWidth - 1` or `FieldHeight - 1`. I'm relying on `BrickableNotLockedCell` returning null for cells that can't take part, and that still needs a check for the border.

The mouse-over handler stops the brick animation only in the inner `else`. When the enclosing condition fails, nothing stops it, so the last hovered brick keeps looping. `mMouseOverCell` is never cleared either, so a stale cell stays set. I'll move that `else` out to the enclosing `if`, stop the animation there, and set `mMouseOverCell` to null.

In the swap branch, `SelectedPrimary.SwapBrick(ref this.SelectedPrimary)` swaps the primary with itself. The bomb never moves, and the `DestroyBrick` that follows acts on the wrong brick. Passing `SelectedSecondary` is the fix. It depends on `SwapBrick` in the cell class parenting each brick under its new cell, which changes alongside.

Tests should check three things. A board with only a vertical move finds that move and leaves the field untouched. A drag onto a bomb ends with the bomb in the primary cell, marked for destruction. A swapped brick's transform sits under its new cell.